The column-hiding setup in this finance check form builds its lists under the names hColumns and dynamicColumns. Those names say nothing about what the entries hold or how they are used, which makes the call to SetAllLoadFormHideColumns hard to follow. Please give the lists names that state their roles clearly. Runtime behaviour must not change.

Right now the form collects two grids, dgvPurchaseCheck and dgvPurchaseCheckDetail, into gridList. It adds two Constant.HiddenColumns keys, FRM_ROASTEDFINANCECHECK and FRM_ROASTEDFINANCECHECKDETAIL, to hColumns. It adds two empty strings to dynamicColumns. Then it passes all three to CommonLogic.Instance.SetAllLoadFormHideColumns. The comment already explains that the lists are parallel, one entry per grid, but the names do not say what each list holds. "hColumns" actually holds lookup keys, not column names. "dynamicColumns" probably holds extra columns to hide regardless of those settings, but that is my reading and I should check it against SetAllLoadFormHideColumns.

I'll rename the locals to hideColumnKeys and forcedHideColumns and keep everything else as it is: the same keys, the same two empty strings, the same order and the same call. I'm leaving the CommonLogic parameter names alone. Changing them would touch every form that calls this method, and this task only covers this form. Because these are local variables, nothing outside this method needs to change. It's worth a quick look at whether other forms use the same old names, since they could be renamed the same way for consistency. No new test is needed beyond confirming that the same columns stay hidden on both grids after the form loads.